In the job tests, the lure step of this flow fills in category, brand and lure by writing the AddLureViewModel's properties directly. That skips the screen as the angler sees it. It should pick each item by name from the list on screen, the way a user would, so the test exercises what the app actually shows.

Right now the test grabs Current<AddLureViewModel>() and assigns SelectedCategory, SelectedBrand and SelectedLure from Categories, Brands and Lures using LINQ Single on Name. The rest of the flow is already driven through Do with text commands like "tap" and "set". The lure step doesn't go through the screen dump at all, so a list that never reaches the screen, or a name that renders differently, would still pass. I'm adding a shared Pick(property, list, name) helper to the base class. It reads "screen <list>", locates the row with Name="<name>" through Row, then issues "set <property> #<row>". I'm using that helper in the other gear tests too, rather than writing the dump-and-row lookup out each time.

Each pick has to run after the one before it, because the brand list probably depends on the category chosen, and the lure list on the brand. Awaiting the calls in order handles that. The test should still save "Shad Crank 2.5" under "Northfork Tackle" and then carry on to StartTrip.